When the console host is started as the Create app, nothing is shown after the organisation's data downloads. Typed lines are only echoed back as unhandled. It should open the scenario editor's library and pass typed input to it, so the Create screens can be driven from the console.

Right now Program starts the download and waits on it through EngineLoop.RunUntil with a 60-second limit. It then reads stdin lines on a background thread into a BlockingCollection. The main loop polls that collection with a 15 ms TryTake, and every line gets the same reply saying no screen takes typed input yet. The appType is known at this point, but nothing depends on it, so a CREATE run behaves like any other.

I will build a CreateScreen only when appType is EchoAppType.CREATE and leave it null otherwise. Right after the download wait I print what its OpenLibrary returns. In the loop, a line goes to create.Type when the screen exists, and other app types keep the old fallback message. The screen is built before the input thread starts, so no line can arrive before it exists.

CreateScreen builds the editor and library objects the way the scene holds them, and the editor tests build them differently, under a Create menu with a popup. It selects the first loaded scenario, so it probably assumes the download produced at least one scenario. A test should check that a CREATE start prints the library view and that typed lines reach the browser.